If a camera cut is started again while one is already running, the UI camera never comes back when the new run ends. The player is left without the UI and its dock. A restarted cut should still restore the UI camera, as an uninterrupted one does.

Right now `Cut()` keeps `uicam` as a local set to false at the top of each run. It becomes true only if this run finds `UICamera` active and hides it, and only then does the end of the cut reactivate it and call `ShowDock`. When a second call probably stops the first coroutine mid-cut and starts a new one, the UI camera is already hidden. The new run sees it inactive, leaves its own `uicam` false, and never restores it. The knowledge that the first run hid it dies with that coroutine.

I'll move `uicam` to a field so it survives the restart, and clear it at the moment the UI camera is restored, so a later run doesn't bring it back without having hidden it. I prefer this to restoring the UI when a run is stopped, because that would flash the UI between back-to-back cuts. `CutToCamSeries` has the same flaw and gets the same fix. A test should start a cut, start it again partway through, then check that the UI camera is active and the cutscene camera is off afterwards.